The network usage page, like the live, storage and shared network helper code, picks its icons with bare Segoe-style escape codes such as "\uE701" or "\uE946". Nobody reading the page can tell which icon appears where. The same icon meaning is repeated as the same magic string across many files, and one code point already stands for two different ideas in different places. I want every icon on these pages to be chosen by a readable name that means the same thing everywhere, so the icons stay consistent and can be changed in one place. The look and layout should not change otherwise.

Right now NetworkUsagePage passes literal escape strings into PageHeader, Chip, StatTile.Make and Section. "\uE701" is the Wi-Fi header and the per-network chip. "\uE80F" is the "All Networks" chip. "\uE9D2" is both the Total tile and the "Usage over time" section. "\uE896" and "\uE898" are download and upload. "\uE121" is both the daily-average tile and the "When you use data" heatmap. "\uE71D" is the apps card, and "\uE946" is both the monthly budget and the Insights section. None of these say what they draw. The same codes show up in LivePage, StoragePage and NetCommon, so changing one icon means hunting down every copy of the string and hoping they all meant the same thing.

The root problem is that meaning lives only in the code point. For example, NetCommon uses "\uE787" for the "Heaviest month/day/hour" insight, which is a calendar idea. StoragePage uses the same code for "What happened to your space?", which is a history idea. I want names that describe intent, so I will use a single shared holder of glyph names that every page reads from. I could put constants at the top of each page or in PageBase, but then each page ends up with its own copy and the drift comes back. A shared, static set of names is the smallest change that actually centralises the choice.

For this page the mapping follows what each spot means: Wifi for the header and network chips, Overview for "All Networks", Sum for the total tile and the usage chart, Down and Up for the traffic tiles, Clock for the daily average and the heatmap, Apps for the app breakdown, and Info for both the budget and insights sections. LivePage needs Down, Up, Wifi, Live and Flame. StoragePage needs Refresh, Storage, History, Up and Down. NetCommon's insight tuples need Flame, Calendar, Up and Down. I have to decide whether Calendar and History should stay on one code point or diverge. That needs a look when I define them, because splitting them changes what users see on one of the two pages.

One thing I am deliberately leaving alone is the legend dots in the usage chart. They use "\uE91F" at size 8 as a coloured bullet, not as a meaningful icon. Insight icons flow through i.Icon from NetCommon.Insights, so converting NetCommon's tuples is enough to cover the insights card here. Other pages and files beyond the ones I am touching probably also use raw codes and should be swept in the same pass, or the shared names only half solve the problem.

For edge cases, the names must resolve to exactly the code points currently in use wherever I intend no visual change. Since these are plain strings passed where strings were passed before, no signatures on PageHeader, Chip, Section, StatTile.Make, Glow or LoadingCard.Make need to change. The storage change list picks up or down from the sign of ch.Bytes, and the upload/download insight branches on the ratio. Both keep the same conditions and only swap the glyph source.

A test should pin each named glyph to its expected code point, so an accidental edit shows up as a failure rather than a silent icon swap. It can also check that no two names meant to be distinct collapse to the same value unintentionally. A light check on the network usage page could also confirm that the header, section and tile icons match the named values for Wi-Fi, sum, down, up, clock, apps and info.